The websocket end-to-end test covers listing rocks and adding and deleting geotags, but several other messages the web UI sends have no test coverage: deleting a rock, logging from the browser console, editing a geotag's fields, and uploading an image to a geotag. Regressions in these paths would go unnoticed. The test should exercise each of them and check both the reply and the resulting files on disk.

Today the test opens a websocket, lists rocks, and checks that the single rock is named "u1" at longitude 27.001. It then adds a geotag, checks that its key appears in index.json under source/Harbour/Geotag, deletes it, and checks that the key is gone. I want to extend this same flow rather than write separate tests, because the setup (directories, user u1, a rock already placed) is already there and each new message depends on that state. After the listing, I'll send DeleteRock with the same coordinates, wait for its reply, send ConsoleLog "page loaded" (which probably gets no reply), then list again and expect an empty array. Listing after the log message also helps make sure the log has been written before I read it. I'll then look for exactly one "*-log.txt" file under work/WebUsers/u1 and check that its trimmed text ends with "page loaded".

For geotags, between add and delete I'll send ChangeGeotag with a Description of "Wreck" and check that the reply echoes it. Then I'll send UploadImageToGeotag with the name "p 1.jpg" and base64 data. The space should be sanitised, so the reply should be "p_1.jpg", and the file should appear under web/Harbour/Geotag/<key>. I'll also confirm that "Wreck" reached index.json before the delete removes the geotag.